Building the HTML answer view for select-and-place and hot-area questions leaves GDI+ images and brushes undisposed every time a question is rendered. The same happens each time an image is shrunk to the A4/A3 width. On larger exams these unmanaged handles pile up and can exhaust GDI resources. Separately, shrinking a very wide, very flat image can compute a height of 0, and the bitmap constructor then throws, so the export fails. Rendering and resizing should release what they create, and extremely flat images should resize without an exception.

Today the select-and-place and hot-area branches each build a Bitmap by wrapping the result of ImageUtils.Base64ToImage directly: new Bitmap(ImageUtils.Base64ToImage(...)). Nothing holds the inner Image, so it is never disposed. The outer bmBackground is drawn on (hot area) or left plain (select and place, where both lists start empty). It is encoded through ImageConverter into strBase and then dropped without Dispose. The hot-area branch also leaves drawBrush alive. base64String_ResizeImage repeats the pattern: the decoded Image is wrapped and lost, and newBitmap is never released. That includes the early return when the width already fits. bitmapSource is only released by the garbage collector, after its bytes are returned. Only the Graphics in the resize is in a using block. Each of these objects holds a GDI+ handle, and a long export can run out of them well before finalizers catch up.

The fix is to keep a reference to the decoded Image, copy it into the Bitmap, and dispose it right away. The Bitmap(Image) constructor copies the pixels, so the copy no longer depends on the source. That matters because an Image loaded from a stream probably needs that stream to stay valid, and the copy frees us from that. bmBackground can only be disposed after ConvertTo has produced the byte array. strBase is a plain string, so base64String_ResizeImage can still be called on it afterwards. drawBrush is finished once the drawing is done, so it goes at the same point.

In the resize helper, newBitmap must be released on both paths. On the early return the input string is handed back unchanged, so disposing first is fine. On the scaling path it can go once DrawImage has finished inside the Graphics block. bitmapSource has to outlive the conversion, so I capture the Base64 result in a local, dispose the bitmap, then return the local. The existing newBitmap != null check can never be false after a constructor call. I leave it alone because it is not what this task is about.

Then there is the height bug. newHeight is newBitmap.Height times wp, and it is truncated to int. The current comment already notes that a very flat image can reach 0 and make the Bitmap constructor throw. Clamping the integer height to at least 1 with Math.Max keeps the output valid. DrawImage still receives the float newHeight, and a one-pixel-tall canvas holds that fine. I'll also update the comment so it describes the clamp rather than the failure.

I considered wrapping everything in using blocks to match the Graphics handling. That would also release objects if an exception is thrown partway. It would, however, nest the string building inside several scopes in already deep code. I should still check whether any of these calls can throw in practice. If they can, using is the better form for at least bmBackground. I also need to look at other callers of ImageUtils.Base64ToImage elsewhere in the project, since they probably leak the same way.

A test should take an image wider than the target width with a tiny height, for example height 1 and twice the width. base64String_ResizeImage should then return a decodable image that is exactly width pixels wide and 1 pixel tall, instead of throwing. A second case should confirm that an image whose width is at or below the target comes back as the identical input string. A stress-style test could render the hot-area and select-and-place HTML many times in a loop and check that it completes without GDI+ "out of memory" or handle errors.